Each test class carries its own private copy of the reflection helpers for reading non-public fields and calling non-public methods, and the copies behave differently. This file's versions only look at the object's own declared type. Every test file should instead use one shared helper set with the same lookup rules.

Here, Get<T> calls GetField on o.GetType() only. It never walks base classes and never falls back to a property, so a member inherited from a base form, or exposed as a property, fails with a null dereference rather than a clear error. Call uses GetMethod by name alone, which probably throws on overloaded methods. The other test classes each define their own variants: some walk base types, some match by argument count, and one is named F. The shared TestApp class now offers Get, Get<T> and Call that walk the hierarchy, check fields then properties, and choose a method by name and argument count.

I import those helpers with a using static of TestApp and delete the local copies. If I kept them, they would shadow the imported ones and the duplication would remain. The BF constant stays where it is. Tab and the other callers keep the same call shapes, so they need no edits. The tests in this file should still pass unchanged, with tab selection and private-field access working as before.